The P/Invoke declaration for LsaAddAccountRights names its second parameter "AcountSid", which is a misspelling. It shows up in IntelliSense and in any named-argument call and makes the interop code look careless. The parameter should be spelled correctly, with no change in behavior.

The extern declaration of LsaAddAccountRights in the SSOAgentWindowsUI.Utilities namespace takes an IntPtr for the account SID, but the parameter is called AcountSid. Marshalling with DllImport is positional, so the name has no effect on how advapi32 is called. The fix is cosmetic: rename it to AccountSid. That matches the spelling of the other declarations here and the AccountSid name the Win32 documentation uses. Only the name changes. The IntPtr type, the CharSet.Unicode setting and the parameter order all stay as they are.

A parameter rename only breaks callers that pass the argument by name, such as "AcountSid:". Those callers are probably rare, but I still need to search the project for that spelling before finishing. Positional calls need no change. There is no runtime behavior to test beyond confirming that the project still compiles.